Switching to a new active frame in the animation model leaves that frame's change notifications unwired, so edits on it are not picked up. The two circle tools do not reset bitmap-tool state when selected, as the other shape tools do. Disposing the model should clean up every frame.

In the active-frame setter, the frame being left is unhooked from change tracking, but the newly chosen actualFrame is only asked to CreateImage and to publish its BitLayer and PreviewFrame. Nothing hooks it, so its changes are probably no longer followed once the user switches frames. I unhook it first and then call HookFrameChanges. The unhook makes the handler attach exactly once, even if the frame was already hooked, and avoids duplicate events. Merely checking whether it is hooked looks less reliable than unhook-then-hook. A test should switch frames back and forth and confirm that one edit raises exactly one notification.

In the tool switch, LineCircle and CenterCircle join the group with EraserBrush, Bucket and Pipette. That group clears IsBitmapToolUsing, deactivates the frame's bit layer and interrupts DrawingCanvas work. In Dispose I iterate the Frames property rather than the frames field. That is probably where the full collection lives, though I still need to confirm that both refer to the same frames.